In FastBuyButtonController the local variable named iconImage holds a loaded prefab, yet its name reads like the instantiated icon kept in the field _iconImage. That makes the code misleading to read. Locals across the UI controllers should be named for what they actually hold, with behaviour unchanged.

Right now the icon setup loads a prefab from "FastBuyButtonItem/" plus the prefab name taken from the gun information config. If nothing loads, it falls back to "FastBuyButtonItem/Mauser" and then instantiates the result under IconPoint into _iconImage. The trouble is that the local is also called iconImage. That is nearly the same as the field, even though the local is the prefab template and the field is the spawned instance. Renaming the local to iconPrefab makes that split clear. It also lowers the chance that someone later writes to the wrong one. The lookup path, the fallback and the Instantiate call all stay exactly the same.

The same kind of vague naming shows up in other controllers, such as obj, dic, ran, name, and gun1/gun2. So I'm renaming those in the same pass, and dropping unused locals like customTimer and item rather than inventing uses for them. Since nothing about behaviour changes, the thing to pin down is that it still compiles and the fallback to Mauser still works. A quick check that a missing prefab name still yields the Mauser icon is enough.